The loading flag on the launch-debug dialog's actor is called `ObtainDebugableAppsing`, which reads badly and does not look like a boolean. It should get a clear name in the usual "Is…" style, and every place that reads it should follow, so that the dialog's spinner and the tests keep working.

`DialogLaunchDebugActor` has a public bool, `ObtainDebugableAppsing`. It is set to true before `Store.Instance.DebuggableApps(Device)` is awaited. It goes back to false after the try/catch, just before `OnStateChanged` is posted to the main thread. The name glues "-ing" onto a method name, so it reads like a verb and not a state. I want to rename it to `IsObtainingDebugableApps`. That matches the `Is…` convention and clearly pairs with `ObtainDebugableApps`. I am keeping the "Debugable" spelling so it stays consistent with the method and `DebugableAppModel`.

This is a pure rename. The set and reset sites and the reset after the catch keep their order, so nothing changes in behaviour. The readers are what has to move with it. The render builder in the widget checks the flag to show the spinner. The test polls the flag while waiting and then asserts it is false. A search for any other use of the old name is still needed. The existing test already pins the behaviour that matters: the flag clears even when fetching throws, and the error message is set.